In game modes paid in Epic coins, killing enemies and bosses earns none: only gold drops, and the Game Over screen shows gold. Kills in those modes should drop Epic coins, doubled by the Epic Coin Doubler, and the Game Over screen should show what was earned.

When a BattleObject dies, it spawns a gold CollectItem and then rolls its loot drop. Nothing looks at whether the active mode's currency is Epic, so an Epic mode hands out gold and no Epic coins. Monster definitions need a fractional Epic value: about 0.05 to 0.2 for a monster and 0.5 for the first bosses. Because of that I make epic a float on BattleObjectDef, with a default so existing constructor calls still compile. On death I pay the whole part, plus one more coin with a chance equal to the fractional part, so the average comes out right. I only spawn a coin when the amount is above zero. Key item 10, the doubler, doubles the amount. I believe 10 is the doubler because the test enables purchaseEpicCoinDoubler, but I should confirm that index.

The CollectItemTypes enum needs an Epic entry. The pickup needs to add to currencyEpicCoins, play the Epic FX and refresh the HUD. GameOver should show Epic coins in place of gold for such modes. For the tests: a normal run shows gold and earns no Epic coins. Killing an Ooze Queen (value 1, so no chance roll) should take the HUD label from 0 to 1, then to 3 with the doubler on. The saved Epic total should rise by 3.